The example harness only builds the login scene. After a successful sign-in the game moves to the level-selection scene, but nothing is built there, so the daily bonus, the money and dream-coin balances, the level cost display and the in-scene message cannot be seen or exercised from standard input. The harness should build that scene and accept actions to drive it: closing the bonus panel, choosing a level by number, posting a message, and pressing a key such as Escape for one frame. This lets the bonus, balance and level-cost behaviour be checked end to end.

Right now `Example` reads one action per line, runs frames and prints the visible objects. When the scene is loaded it builds only when `built` is "Login-C#". A sign-in that loads "LevelSelection-c#" therefore lands in an empty scene. `DailyBonus` and `FoodCore` never run, and there is nothing to print. The action switch only knows login actions, so nothing can close a bonus panel, pick a level or press a key.

I'll add a `BuildLevelSelection` branch next to `BuildLogin` and build it with the same `Add`/`Make` helpers. Both components write the balance, so I'll create one MoneyText and one DreamCoinText and give them to both `DailyBonus` and `FoodCore`. With separate copies the printed screen could show two different balances. `BonusUI`, holding a BonusText, starts inactive. The `DailyBonus` code should show it only when a bonus is actually given. `FoodCore` gets MainMenu and ChooseLevel as `checkobj`, a `showlevelcost` text, and a `messageobj` with a `messagetext`. The message object starts inactive and carries a `MessageObject`, as login's MessageBack does. I'll keep `bonus` and `food` in public static fields so tests can reach them, for example to swap `food.checkobj`.

For the new actions I'll use the state the components already expose rather than adding hooks. "level n" sets `FoodCore.nowlevel`, "message text" sets `FoodCore.showmessagestr`, and "closebonus" calls `bonus.CloseObject(bonus.BonusUI)`. "key" sets the key down through `Input.SetKey`, steps one frame and releases it, so the key reads as held for exactly that one extra frame before the usual wait loop. An unknown key name makes `Enum.Parse` throw, and for a test harness I'm fine with that. `int.Parse` on "level" behaves the same way.

Tests should pin down several things. The bonus is added once a day on top of the balance the server holds, not on top of stale prefs. The balance lands in the per-account prefs key, which is why `DailyBonus` probably needs to write through `Login.PlayerMoney()` instead of a fixed "PlayerMoney". An account with no balance starts at 1000. Choosing a level shows its cost and hides the checked panels. The costs paid before the game add in once the cost is shown again. Escape quits from the menu state.